The management-change UDFs each give the value taken from group 1 of WorkbookNameRegex a different, misleading name: uuid in some, applicationId or sheetNameCorrect in others. Readers can't tell that it is the batch key passed to BatchRunner.Run. Give it one consistent, accurate name throughout, with comments to match.

In this UDF the sheet name comes from xlSheetNm on the caller. It is matched against WorkbookNameRegex, and group 1 is stored in a local called uuid. That value becomes the first argument to FactUdf.BatchRunner.Run for FactMgmtRptCikHireDiscDate. Nothing checks that it is a UUID. It is whatever the workbook-name pattern captures, and an empty string if there is no match. Sibling UDFs in the same namespace call the same thing applicationId or sheetNameCorrect, and that suggests three different meanings for one value.

I'll rename the local to workbookName here and at the Run call. The same rename goes into the sibling UDFs, along with any comments that say "application ID." Behaviour doesn't change: same regex, same group, same argument position, and an unmatched name still gives an empty key. Because this is a pure rename, the build plus the existing UDF tests should be enough. I still need to look for any other MgmtChange UDFs that use the old names.